The order-entry UI tests cover the happy paths but none of the refusals: opening a comanda that already has an open order, deleting an item without permission, changing the comanda number of an order that was already saved, typing a product code that does not exist, and saving an order with no items. We want one test that drives these refusals in sequence, checks each message shown in order, and confirms nothing extra lands in the database. Some scenarios need data beyond the standard seed, and login is sometimes attempted before the login screen is ready.

Today the login helper `Entrar` starts the app with `Aplicativo.Iniciar(Cadastro)`, so every test gets exactly the standard seed. Then it immediately casts `app.Topo.View` to an Activity and types the username and password. Nothing lets a test add its own rows before login. Nothing makes sure the login activity has finished creating its views before the helper looks for `TbxUsername` and `TbxPassword`.

The refusal scenario needs an order that already exists and is open, with comanda 11, mesa 2 and one item. That state has to be in the database before the user logs in and opens a new comanda. I could write a separate start-up helper for this test. Instead I'd rather give `Entrar` an optional callback that receives the `SQLiteAsyncConnection` and runs after `Cadastro` inside the initializer. Existing callers pass nothing and keep their behavior, and any future test can seed extra data the same way. The callback is typed with `System.Func` because the namespace may not be imported in this file.

The login screen may still be inside OnCreate when `Topo` first points at it. So the helper waits until `app.Topo.Titulo` is non-null and then pauses briefly, 50 ms, before touching the fields. The fixed delay is a pragmatic margin, not a guarantee. A condition on the EditTexts themselves would be tighter, but the title is the readiness signal the harness already exposes.

The test logs in as user "3" with password "c3". I'm assuming that user lacks delete permission; that still needs a check against `Cadastro`. It seeds an open `Pedido` with one `ItemPedido`, starts a new comanda, answers yes to the dialog and enters 11. It then waits for the pager to show mesa 2 and one item. From there it provokes each refusal in turn. It executes `ExcluiItem` on the only item. It tries to change the comanda to 10 and asserts it stays 11. It types code "999" and drops focus, and asserts the item list still has one entry. It answers yes to going back, starts a new order with comanda 10 and presses save with no items.

There are a few edge cases in driving the UI. The product code is set both through the EditText and directly on `vm.CodigoProduto`, because the binding may not push the text before focus is lost. The save menu is reached through the fragment's Activity, since the top view at that point is a Support fragment. Yes/no dialogs need `UserDialogs.Responder(true)` queued before the action that triggers them. That happens twice: for "Comanda Aberta" and for the back confirmation.

The assertions pin down the exact ordered list of dialog titles, ignoring the "Carregando" entries. The list is "Comanda Aberta", "Usuário sem permissão", "Comanda Salva", "Código não encontrado", "Deseja voltar para a lista de pedidos?" and "Não é possível salvar o pedido". The test also asserts the `Pedido` table still holds a single row. That proves the empty new order was never persisted and the refused operations left the seeded order intact. Checking order as well as presence catches a refusal that silently fails to show its message while a later one still fires.